Several local variables in the AI and SP-restore code have names that do not say what they hold. In RunAI, the chosen combo string and its split parts are called action_test and action_test2, and the per-action delay is called NewStartTime even though it feeds AINextWaitTime. In CheckRestore, the index into NowStatusRestoreSP is called AISpeed, which suggests an AI speed setting. Rename these locals so the code reads correctly for anyone maintaining it. Behaviour must not change.

In RunAI, when AIActionQueue is empty and the player is not in PS_Shake, the code picks a random entry from AIActionCombos. It splits that entry on commas and queues each piece along with a random delay between AIAttackMinTime and AIAttackMaxTime. The names action_test and action_test2 look like leftovers from testing, so I'll call them combo and comboActions. When an entry is dequeued, its time is assigned to AINextWaitTime. It is a wait duration, not a start time, so NewWaitTime fits better than NewStartTime.

In CheckRestore, the variable named AISpeed has nothing to do with the AI or with speed. It is 0 when NowActionType is 8 and 1 otherwise, and it is only used to index NowStatusRestoreSP. restoreIndex describes that. The if/else that sets it back to 1 duplicates the initializer. I could collapse it into a conditional expression, but I'll keep this pass to pure renames so it is easy to review and cannot change behaviour. The same goes for the literal 8: naming it probably belongs in a separate change. This also matches the similar local renames going in elsewhere, such as isdiamond becoming attackResult and bomb becoming dotColor.

All of these are locals inside single methods. No fields, signatures or serialized names change, so no callers or scene data need updating. I only need to check that none of the new names shadow an existing field in this class. No new test is needed. The existing AI and SP-restore behaviour should stay identical: the same combos are queued with the same delay range, and the same restore index is picked for action type 8 as before.